The trailing-stop control still depends on the PROGUA namespace for its per-instrument settings. It also passes a SET_LFK setting to the position lookup, which the rest of EvnoLix no longer provides. The file should build inside EvnoLix without PROGUA. Its instrument settings should sit beside the existing BLITZ settings and add three of their own: whether the starting stop is taken from the last trade price, whether the position reverses when the stop fires, and which tab it belongs to. The position should be read the same way as elsewhere. Otherwise the project cannot build or ship.

Right now the file imports PROGUA, and its position reads in both MAIN and the closing path call GD.POS with NUK.TableLimit or NUK.TableLimitF, NUK.ID and NUK.SET_LFK. RTS instruments are told apart through GD.SYS_IsRTS(cc). The settings type behind NUK probably comes from PROGUA, which is why the import is still there. My plan is to drop the import and declare the settings class locally as CompanyDataNUK. It inherits CompanyDataBLZ, so all the shared BLITZ fields come along, and it adds only STOP_GET_LTR, STOP_REVERSE and SYS_GLOB_TabNum. Copying every BLITZ field into a separate class would let the two sets drift apart. Inheriting keeps a NUK object usable wherever a BLZ one is expected.

With the extra argument gone, each call becomes GD.POS(connection, table, ID). I still need to confirm that GD has a three-argument POS and that it returns the same lot count the four-argument form did. Otherwise RES_WORK_LOTS, and the Null_Point subtraction that follows it, would shift in both paths.

Several other things need a look. Every place that constructs or deserialises the NUK settings has to use the new type, since XmlSerializer is in use here and saved files must still load. STOP_GET_LTR probably relies on the new GD.TabTrades_GetLstRR for the last trade price. The comment on the class says "four" while only three fields are declared, so either the comment or the field set needs fixing. Tests should check that POS gives the same position for both RTS and non-RTS instruments, that Null_Point is still taken off in MAIN and in the close, and that settings files round-trip with the three new fields.